Several test classes for the resource editor each carry their own private helper that creates the main window, shows it, answers the open-file dialog with an .arsc path and clicks "打开文件(&F)". Another test repeats those same four lines inline. The copies can drift apart. The tests should share one way of opening a file in the main window, so that a change to how the form is driven only has to be made once.

This test class has a static Open(params string[] strings) helper. It builds an .arsc with Android.Arsc, creates a FormAndroidResEdit, shows it, queues the path with Ui.Answer and clicks "打开文件(&F)". ArscTests has an almost identical Open(string arsc) that takes a path, and another test writes the same steps inline. Ui already owns Answer, Click and Find, so a single Open(string arsc) on Ui that returns the form belongs there. It takes a path rather than strings because ArscTests and the inline test already hold a path. Some of them open a file they did not build with Android.Arsc, such as the apk case. Callers that only have strings can wrap them in Android.Arsc(...) at the call site. That keeps one signature and avoids a params overload that would clash in meaning with the path form.

In this class I drop the local Open and change its three callers to Ui.Open(Android.Arsc(...)), keeping the same strings and order. List indices such as Items[4] depend on that order. The other test classes switch to Ui.Open the same way. Behaviour must stay identical: the form is still shown before the answer is queued and the click is made. The existing tests pin this down, because they check that listView1 is populated and that the expected Said messages appear.